The Android renderer support code keeps leftover helpers that duplicate shared functionality. One is a static MergeImages that writes a "_merged" file next to the overlay. Another is a List RemoveAll extension that overlaps the shared collection extension. Both should go, so each job has a single place to live.

The static MergeImages builds a path beside the overlay, named after it with "_merged" and a .png or .jpg extension. It calls ImageLibrary().MergeImages, copies the resulting stream into that file with File.Create, and returns the path. Callers that need merged pixels can probably use ImageLibrary directly. I still need to search the solution for callers of the static wrapper and move them over before deleting it. This method is probably the only user of System.IO in this file, so that using directive can go too. I should confirm with a build.

In the renderer extensions, RemoveAll on List<T> only calls Clear. BraraTor.CollectionExtensions.RemoveAll already covers lists, so I am dropping this one to avoid two overloads competing for the same call. The array overload stays, and its comment will now explain why it resets each slot instead of shrinking the array. System.Collections.Generic then becomes unused there. A test should check that lists still empty through the shared extension and that arrays keep their length.